The designer tests repeat the same step sequences almost word for word. Most of them open with the first three steps of creating "Ziggy" so the creature sits in the designer. The restart tests also repeat the pair of presses that reopens the first saved creature from My Creations. When one of those flows changes, every copy has to be found and edited, and the copies hide what each test actually checks. I want each shared sequence written once, with a name that says what it does. No test's behaviour or assertions should change.

Right now each test in DesignerTests builds its script with Lines. Six of them pass Create("Ziggy").Take(3).ToArray() after KnownPlayer to get a half-made creature into the designer. The four restart tests then play a second run that begins with the literal array "press MyCreationsButtonClicked", "press ButtonPrefab(Clone)#1", which opens the first creature in the list. ToHeadgear already shows the fix for this kind of repetition: a static readonly string array of the steps to the helmet page, shared by the two tests that need it.

The cause is plain duplication. Nothing is broken. The cost is upkeep and readability. The "take three" is a magic number that quietly means "stop before the creature is finished, so we are still in the designer", and nothing records that meaning. The reopen pair is two raw button presses whose intent ("open the first saved creature") has to be worked out from the button names.

The reopen pair never changes, so I can make it a static readonly array next to ToHeadgear and name it OpenFirst. The started-creature steps are different because they come from Create. I could call Create once in a static field initializer, but I'd rather make Started an expression-bodied property that builds a fresh array on each access. That keeps it independent of static initialization order and of any state Create might touch. It also means no test can change an array another test uses. I'll give it a short summary comment saying these steps leave the creature in the designer, since that is the non-obvious part. The per-test arrays such as toVoice, toMusic and toTheme stay local because each is used by only one test.

The edge case to watch is that the indexes in the assertions, such as shown[11], shown[12], shown[15], shown[6], shown[8], made[9], made[10] and made[11], all count pages produced by the exact step sequence. The replacements must feed the same strings in the same order, or those indexes silently point at different pages. Started yields exactly what Create("Ziggy").Take(3) yields, and OpenFirst holds the same two presses in the same order, so every index stays valid. RandomPartsComeOnlyFromTheUnlockedOnes uses Skip(11) and keeps its offset for the same reason.

Nothing outside this class has to change for this. The chirp scene tests get a similar tidy-up in parallel: a small Hear helper replaces their repeated setup of the chirp folder and heard.bin file. That is the same idea applied elsewhere, and neither change depends on the other. I'll leave Create, Lines and Play in GameTest as they are. It is probably worth checking whether other test classes, such as CreationTests, repeat these two sequences too. I won't widen the scope here without looking.

The tests themselves are the check. Each should still pass with its assertions untouched: the chosen helmet and backpack survive a restart, random parts stay among the unlocked ones, the height slider value lands in the saved creature file as "ParametricHeight":4, and the catchphrase, music selection and main theme are still shown after a restart. If any assertion moves to a different page index, that means the refactor changed the step order and has to be fixed, not the assertion.